The main menu's cape preview misbehaves. Cape objects are instantiated loose in the scene instead of on the character shown in the menu. Showing a character with no cape throws instead of just hiding the previous cape. The preview should attach capes to the displayed character and allow "no cape".

Right now, showing a cape hides the current one if there is one, then always calls LoadCape(capeId) and activates the result. LoadCape looks the id up in the capes cache. On a miss it asks CapesManager.Instance for the prototype and instantiates CapeMainMenuObject with no parent. So the cape lands at the scene root and does not follow the character box. A negative id, meaning no cape, still reaches GetPrototype, which probably fails.

I'll guard the load with capeId >= 0. The old cape is already hidden at that point, so with no cape shown the preview correctly stays bare. currentCape keeps pointing at the hidden object, which is harmless because the next call only hides it again. For parenting I'll use the new MainMenuEntry singleton through MonoBehaviourSingleton<IMainMenuEntry>.Instance.CharacterBox.CapeSlot. That avoids another serialized reference here. It does mean the entry must have run its Awake before the first cape loads, and I still need to check that CapeSlot is exposed on ICharacterBox. Cached capes are reused, so only the first instantiation needs the parent. A test should check two things: a negative id leaves every cape inactive, and a freshly loaded cape is a child of the slot.